Loading a configuration template onto a camera misbehaves in two ways. The progress events stay at 90% for the whole second half of the upload, so the UI never shows the job finishing. On top of that, a template that contains a shoot schedule interval marks the server schedule instead of the shoot schedule. On models that never apply server schedules, that stale mark keeps the final "everything applied" check from passing. Template uploads should report progress that moves forward to 100%, and should end cleanly on every model.

The template loader parses each entry into config structures and sets a group of boolean flags: sysSet, videoSet, genScheduleSet, serverScheduleSet, shootScheduleSet and others. Each apply step then overwrites its flag. For example, serverScheduleSet becomes the result of SetSchedule(...) != HHERR_CODE.HHERR_NOERROR, and every catch block sets its flag to true. At the end, one big condition requires all of these flags to be false. So true effectively means "pending or failed", and false means "done".

The parsing case that fills extSchConf.ShootInterval ends by setting serverScheduleSet = true. That is a copy slip, because the data belongs to the shoot schedule, so it should mark shootScheduleSet. This slip produces the second symptom. When the server schedule branch is skipped, nothing resets serverScheduleSet. The flag that parsing left at true then survives to the final check, and the check fails. I fix the parsing case to set shootScheduleSet. I also add an else-if after the server schedule block: when that block does not run and the model is not BCamModels.B1000Server, I clear serverScheduleSet to false.

I could have cleared the flag unconditionally in the skipped path. I keep B1000Server out of that reset on purpose. That model is the server variant, and for it a skipped server schedule step may still mean something is outstanding. Its flag should keep whatever parsing or earlier steps put there. For every other model a server schedule cannot be pending, so forcing the flag to false matches what actually happens. If the schedule step throws, the catch still sets serverScheduleSet to true, and that behaviour stays as it is.

The progress reporting is plain. After the lens control step, OnTemplateLoadingInProgress and OnFileUploadInProgress both report 90, and so does every later checkpoint: email, text FTP, UPnP, COM port and schedules. I change the checkpoint after lens control to 92, and the checkpoints from email onward to 100. That way listeners see the upload advance and reach completion. Some steps between lens control and email may report their own values, and I still need to check that none of them falls back below 92.

A test should load a template with shoot schedule interval values onto a model other than B1000Server, where the server schedule branch is skipped. It should then assert that serverScheduleSet ends false and the final success condition holds. A second case should do the same on B1000Server and confirm its flag is not cleared. A third check should capture the progress events and assert that the values never decrease and that the last one is 100.